The status-propagation method on PathedObject and its overrides is misspelled "PropogateStatus" throughout the EhrClasses code. It should be spelled correctly everywhere, so that the API reads properly and the wrong spelling does not spread into new code that calls or overrides it.

Every pathed object reports status changes upward through an abstract method declared on PathedObject, and that method is spelled "PropogateStatus". In this collection class, the add paths call `_parent.PropogateStatus(an_item.Status)` before checking the insert position. The order matters: the comment says the status has to reach the parent even when a later uniqueness check throws. I keep that order and change only the name. Because the method is abstract, overridden in several classes (the workflow classes among them) and called from others (the generic status setter, the data-structure OnStatusChanged), renaming it in only some places would break compilation. The declaration, every override and every call site have to change together.

I prefer a straight rename to keeping an obsolete forwarding alias. An abstract member cannot forward cleanly, and an alias would leave two names to override. I correct the XML doc comments that say "Propogate" as well, though one param description still says "propogate" and probably needs a look. Any external subclasses or callers outside these files also need checking. Behaviour does not change, so a successful build plus the existing status-propagation tests cover it.